The test comments still point at the old numbered partial-class files, such as src/Purchase/EntryFrm.4.cs and src/Sales/SalesEntry_txt.15.cs. Those source files have been given descriptive names. The doc comment on the Data class needs to name the current files so readers can find the SQL statements it describes.

The summary on Data says the purchases, the payment and the bills are written with the statements of the purchase, purchase payment, sales and stock range screens. It points readers to EntryFrm.4.cs and SalesEntry_txt.15.cs for the save statements. The screens' partial-class files now carry names that say what they hold. The save and delete code lives in EntryFrm.SaveAndDelete.cs and SalesEntry_txt.SaveAndDelete.cs, so the numbered paths in this comment lead nowhere. Other test files get the same fix in their comments, for example Bills, Estimates, the Stock helper, and the print and WhatsApp notes.

The fix is to edit the comment text only. PurchasePay.cs and src/Stock/StockRange.cs keep their names and stay as they are. The sentence that a value not given is 0 also stays. No code or behaviour changes, so no test is needed. I still need to look for any leftover references to numbered file names anywhere in the tests.